At the car dealer, the sale label's sold-out state is wrong. When a car is sold out, the label hides the sold-out flag along with the sale items and shows only the "go" text, so players never see that the car is sold out. The sold-out flag should appear when a car is sold out and stay hidden while it is on sale. I also want a test confirming that a discounted car shows its discount percentage.

The sold-out setter on SaleLabelView turns m_flagSale, m_saleRatio and m_flagSoldOut off together when the value is true, and turns m_textGo on. So m_flagSoldOut follows the sale items, when it should be their opposite. The comment above the setter describes this same behaviour, so the wrong intent was written down as well. The fix is to set m_flagSoldOut active with the value itself rather than its negation, and to rewrite the comment so that it says sold out shows the flag and the go label. I am keeping the one setter that controls all four parts, so the states stay in step.

For the test, I boot a session with a DiscountCarItem for car 27 at a 0.5 discount and some time left. Then I open the dealership, wait for the carbooth scene to load, and pick car 27. I check that the buy button's _saleNumberView is active, that m_saleRatio reads "50%", and that m_flagSoldOut is inactive. That test pins down the on-sale case. A sold-out case would be a useful next test.